The doc comments on ResourceManager and LoadSprites say the packed archives (gameui.bin, uigis.bin, gis.bin) are used when they exist. That is misleading. The comments should state plainly that these archives are never read, so nobody relies on packing sprites into them.

The class summary on ResourceManager says sprites come from the plain StreamingAssets folders and that the packed archives are used only when they exist. LoadSprites has a matching parenthetical about uigis.bin and gis.bin. Both suggest a fallback that reads archives. The behaviour the comments should describe is different: an archive is never opened, and where one exists its path registers nothing. A reader who trusts the old wording could ship a .bin and then wonder why its sprites never appear. Before settling the wording I still want to check the registration code to confirm this.

I am changing documentation only. Adding archive reading would be a feature, not a fix. I keep the rest of each summary as it is: the "folder/name" key format, prefabs coming from Resources, and the "ResourceManager" scene object. Both files need the same correction so they do not contradict each other. Any test would pin the behaviour the comment now states: a folder holding only an archive registers no sprites.